In battle, the item-splitting dialog (the one that asks how many of a stack to take or drop) opens on the same layer as the equipment window and the map item list. It can end up hidden behind them or be hard to reach. It should sit above those windows as a message-box-style prompt, so picking from containers and packages works.

The battle UI setup registers panels per layer. UIEquiptWnd, UIMapItem and UIDissembleItem all go on PanelLayer.Second, and UIWin and UILose go on PanelLayer.MsgBox. UIDissembleItem is opened from the item and map-item windows, so it is a modal prompt that belongs over them. Sharing their layer leaves its draw order up to sibling ordering, which probably lets the list window cover it. I'll move UIDissembleItem into the MsgBox registration alongside UIWin and UILose. Giving it a layer of its own, or tweaking sibling order at open time, would add machinery where the existing layering already fits.

One edge case: UIWin and UILose share MsgBox. Their ordering against UIDissembleItem when a fight ends with the dialog open still needs a look. A test should open a container or a dead fighter's package, take a non-gun item directly or via the map item list, and assert that the count of nearby item models drops by one.